The photo upload dialog's lambdas name their parameter `@file`, which is noise, since `file` is not a C# keyword. This clutters filtering code that is already hard to follow. The parameter should read as a plain `file` while behaviour stays exactly the same.

In the dialog, two lambdas filter photos by comparing `FullName` against `Configuration.RootProjectDataDirectory` with `StartsWith`, and both call the parameter `@file`. The first is the upload path, which also runs `OfType<FileInfo>`, `Distinct` and `ToArray`. The second is the attachment path, which feeds `PhotoFiles.AddRange`. The verbatim prefix does nothing, because `file` is not a reserved word, so it only makes the reader stop and wonder why it is there. Why it was written that way is unclear. I drop the `@` in all six places, across the three lambdas, and leave the filtering untouched.

The same naming cleanup runs through the feature in several places. Examples are the `mi`/`MI` locals that become `mediaInfo`, the handler argument `a` that becomes `e`, and `androidCamera` that becomes `selectedCamera`. Nothing else needs to follow this edit, because the name is local to each lambda. The existing comment about `Distinct` comparing by reference still holds. No new test is needed. If one exists, it should still confirm two things: files under the project data directory are excluded on both paths, and directories are dropped on the upload path.